The browser window has a few small faults. If it is closed while maximized or minimized, the next start can open off screen, because only the normal size is kept and not the normal position. Popups navigate to the status-bar text instead of the address they actually asked for. And a browser built for an app with no link is abandoned without being released.

On closing, the form saves this.Location and then chooses the size. When the window is normal it saves this.Size, otherwise RestoreBounds.Size. The location is never corrected the same way, so a maximized or minimized window stores its current position. For a minimized window that position is probably far off screen. I will keep the existing order and, in the else branch, overwrite WindowLocation with RestoreBounds.Location. That makes location and size come from one consistent source.

In the popup handler, the url is read from browser.StatusText. That is whatever text the status bar last showed, which may be empty or unrelated to the popup. e.Uri is the address the popup actually requested, so I use it both for the FindExistingWebApps lookup and for the fallback Navigate call.

In the early return taken when webAppLink is empty, the freshly created GeckoWebBrowser is never stored or shown. A later call builds a new one anyway, so I dispose this one before returning. The panel keeps its old content.

Tests should check three things:
- Closing while maximized saves the restore location, not the maximized one.
- A popup whose URI differs from the status text navigates to the URI.
- An empty link leaves no live browser behind.